The overworld walkthrough test wins its scripted wild battle, but it only checks that the battle ends. It should also confirm that the win pays out experience and effort points and that the battle HUD is hidden afterward. The standalone battle test that covered this is being retired.

At the moment the overworld test clears the party, captures the 10004 water starter at level 8, and seeds the RNG. It then walks into the wild fight, wins it through the buttons, sees "Win", presses BtnResultOk, and asserts only that BattleMgr is no longer battling. The checks on experience, effort and the HUD live in a BattleTests case that builds its battle with StartWild. I am dropping that case, so the rewards would go untested unless the walkthrough picks them up. The walkthrough is the better place for them anyway, because it exercises the real path from the overworld.

Right after the capture I take gd.daldedors[0] and record its experience, its level and struggling.Total(). After the result panel closes I assert three things. Either the level or the experience has risen, since a level-up can reset the experience. The effort total is strictly larger. Panel_Fighting's Root is inactive. The old test also accepted a foe with a zero effort yield. Here the foe is fixed by seed 7, so I require a strict gain, which assumes that foe pays effort points.